Extra quests that a farm pet hands out to a returning player have no test coverage. Three behaviours need pinning down. A player can take a delivery quest from a pet and give it up, keeping their items and coins. Completing a delivery quest takes the requested items and grants the coin, experience and item rewards. When the player's pocket is full, claiming the rewards fails with a "pocket is full" message, and the quest stays complete with nothing taken or given. Without tests these flows can regress silently.

The test class already drives the game through a GameRun harness against a fake GameServer. Today it covers the new-player paths, such as the storybook panel showing up. Nothing exercises the extra quests that a farm pet carries for a player who has already finished the tutorial quests. To reach that state I need a returning account on the server. It should log in on this device, skip the intro, and start with the pet already holding quest 30001, which asks for 3 wheat and gives 30 coins, 5 exp and a balloon.

Building that account by clicking through the tutorial would be slow and fragile. I'd rather seed the server directly. I clone account 18's player JObject and copy its tables for datatypes 3, 4 and 5, which are probably the farm and pet layout. Then I mark tutorial quests 20001, 20002, 20009, 20010 and 20018 as END and put 30001 in START. The new account gets PlayerID 5000, and its login, password and device IDs all equal SystemInfo.deviceUniqueIdentifier, so the Guest button signs into it. Setting the "intro" PlayerPref to 1 skips the intro. Cloning the player keeps everything else consistent, but I overwrite invenMax so each test can choose how many pocket slots there are. The inventory is table 2, keyed "CD/2". It gets 3 of item 80001 (wheat) plus one of each extra pocket item the test passes in. Using System.Linq and Newtonsoft's JObject is the natural way to do this, since the server state is already held as JObjects.

I can't verify the full-pocket case by hand, so I need to reason about it. The pocket item codes I add for that test need to be distinct, non-stacking items. Four of them in four slots should leave no room for the balloon 88101. I'm assuming wheat counts as a field or storage item and not a pocket one, so it doesn't take up a slot. That needs checking against how invenMax's second entry is used. If the assumption is wrong, the test will show it.

The first test gives the quest up. It taps Pet_Puppy_Prefab(Clone), expects the pet's line, and checks that the quest moves to PROGRESS_READY. It then opens the dialogue and sees "Give 3 wheat. | 3/3 | Done". It cancels, confirms in the popup, and expects END with the wheat still at 3 and coins still at 1000. It also asserts that GetExtraQuestTotalCount is 1, so a wrongly seeded pet shows up right away and doesn't surface later as a confusing failure.

The second test accepts the quest, expects COMPLETE and "Complete!" on screen, then claims the rewards from the quest list entry "30001". After that it expects END, 0 wheat, 1 balloon, 1030 coins and 5 exp. These numbers pin down both sides of the exchange: items are taken and rewards are given.

The third test fills the pocket. Claiming must show "Your pocket is full.", and the quest must stay COMPLETE with wheat at 3, coins at 1000 and exp at 0. This pins down that a failed claim is all-or-nothing, so nothing is deducted while the rewards are withheld. A small helper handles taking the quest from the pet, since both the completion and full-pocket tests need it. No production code needs to change.